In the process-launching routine, a few trailing comments (the FileName and Arguments assignments and both Process.Dispose calls) sit at a different indentation column from the comments around them. Align them with their neighbours so the block reads as one column and future diffs stay clean.

The method that creates a System.Diagnostics.Process, sets StartInfo.FileName and StartInfo.Arguments, turns on UseShellExecute, polls with Thread.Sleep(100), then closes and disposes, uses tab-aligned end-of-line comments. Most of them line up in one column. The ones on FileName, Arguments, the Process.Dispose() after Close, and the Process.Dispose() inside the catch's inner try sit short of that column. The probable cause is mixed tab widths or later edits that were not realigned.

I only touch whitespace before the // comments, padding with tabs to the column the neighbouring comments already use. Code tokens and comment text stay exactly as they are. Reformatting the whole file would also work, but it would bury this small cleanup in unrelated churn, so I keep it local. Behaviour does not change, so no test is needed beyond confirming the file still builds.